A guest allergy written as a comma-separated list with spaces after the commas, like "nuts, dairy", is read as one free-text note instead of separate allergen codes, so the board shows prose rather than codes. Lists should give codes whether or not they are spaced, and real phrases should stay notes.

Today `Allergy` decides between note and codes by checking whether the trimmed string contains a space anywhere. A comma list written the way people usually type it, "nuts, dairy", has spaces after its commas, so it falls into the note branch and the whole string becomes `Note`. Only the unspaced form "nuts,dairy" reaches the split into `Codes`. The space test is meant to catch multi-word phrases, not list punctuation.

I will split first, with the same options the codes branch already uses (remove empty entries, trim entries), and call it a note only if some trimmed part still contains a space. The split result is bound once with `is var parts` so the codes branch reuses it. The note keeps the whole trimmed string, so "nuts, tree nuts" stays a single note and is not partly turned into codes. The array and object forms stay as they are. Tests should check that "nuts, dairy" gives codes nuts and dairy, "nuts,dairy" gives the same, "tree nuts" gives a note, and "nuts, tree nuts" gives the whole string as a note.